The explorer has several lifecycle and edge-case bugs. When the panel is loaded more than once, the name editors' focus handling runs repeatedly. Pressing Escape while renaming an item does not cancel the edit. Closing the explorer leaves file-system and device-change monitoring running. One drive that is not ready, such as an empty card reader, stops watchers from being set up for the drives after it. Items inside the hub download folder, or in its subfolders, are not recognised as being there. Each of these should behave as a user would expect.

OnLoaded calls EventManager.RegisterClassHandler for TextBox.GotFocusEvent every time the control loads. A class handler applies to the type and cannot be removed. So each reload, for example after the panel is re-docked, adds another copy of NameEditor_GotFocus, and a single focus runs it several times. I guard the registration with a static flag so it happens on the first load only. The flag is static because the handler belongs to the TextBox type, not to this instance. All of this runs on the UI thread, so a plain bool should be enough.

In the name editor's key handler, Escape goes to NameEditor_Refresh just as Enter does. Refresh probably takes whatever is in the box, so Escape keeps the typed text instead of cancelling. The fix is to put the ExplorerItem's Title back into the TextBox before calling Refresh, and only when the sender is a TextBox whose DataContext is an ExplorerItem. Another name-editor key handler elsewhere in the project needs the same correction so the two behave alike.

Quit saves settings and cleans up the items, but it leaves the FileSystemWatchers and the device-changed subscription alive. Those can keep firing into a closed explorer. I call UnregisterFileSystemWatchers and UnregisterDeviceChangedEvent at the start of Quit. I still need to check that both are safe to call when nothing was ever registered.

For the drive loop, a drive that is not ready currently throws inside RegisterFileSystemWatcher, and that ends the loop. I filter DriveInfo.GetDrives() on IsReady, so an empty reader is simply skipped. Any other failure still ends the loop, and the watchers already added stay in the list. A drive that becomes ready later is presumably handled by the device-change path, which I should confirm.

IsHubDownloadPath reduces a path without an extension to its last segment, so "D:\Dl" becomes "Dl". That can never equal a full HubDownloadPath, which means folder paths never match. Files only match when they sit directly in the folder, never in a subfolder. I keep the folder path whole, trim any trailing separator, and accept either an exact match or a prefix of HubDownloadPath plus a separator. The separator stops "D:\Dl2" from matching "D:\Dl". I also return false when HubDownloadPath is null. The comparison stays ordinal and case-sensitive, as before. Folder names containing a dot still count as files through Path.HasExtension, and that part stays as it is. I should also check whether HubDownloadPath can be stored with a trailing separator.

Tests should cover these cases for IsHubDownloadPath:
- the folder itself, with and without a trailing separator
- a file in the folder and a file in a subfolder
- a sibling folder with the same prefix
- a null HubDownloadPath

Escape should restore the Title, and repeated loads should run NameEditor_GotFocus only once per focus.